Saving a query result grid to an Excel workbook has no test. Nothing checks that the header row and the data rows come out in the right cells, or that the workbook can be opened again afterwards. A regression here would surface only when a user opens a corrupt or empty export. I want coverage that saves a small results grid as a workbook and confirms its contents read back correctly.

The export goes through the private SaveResults on FrmDBGet. It takes the grid, a format byte and an output path. The value 2 probably selects Excel. It also seems to rely on the global gResSaveTempCSVFile, probably as a staging file, so the test has to set that first. SaveResults is private, so I'll call it through the existing CallPrivate helper rather than drive the menu and save dialog. That keeps the test free of modal prompts. I'll build the minimum it needs: a FrmDBGet, a "Results-1" tab added to TabDisplayNew, and a DataGridView on that tab. The grid has two columns, deptno and deptname, two rows from the DEPARTMENT sample data, and AllowUserToAddRows off so no blank trailing row gets exported.

The check should open the written file through Excel interop and read the first three rows of columns 1 and 2. Row 1 is the header, taken from the column header text rather than the column names "0" and "1". Rows 2 and 3 are the data. Comparing joined "a|b" strings in order pins cell placement and ordering together. I'll use GUID-based temp paths for both the temp CSV and the .xls so parallel or repeated runs can't collide. I'll close the workbook after reading. The Excel application instance itself may still need quitting later.